Several data-access helpers on DBIO have names that do not say what they do. SelectIds reads the values of any named column for a condition, not only ids, and Count, GetDate, GetBool and GetFieldValue give no hint that they count rows or read a single typed field. Callers such as the link and category lookups in LinkRecord are harder to read than they should be. These helpers should be renamed so each name states what it reads and returns, with every caller across the project updated and no change in behaviour.

In LinkRecord, the category lookup counts rows matching FormatKey(pair) in TableName. When the count is 0 the category defaults to Standard. Otherwise it reads a long with GetLongWhere, and either result goes into AppSettings2.CategoryCache. The linking check returns true at once for a key of -1. Otherwise it fetches two long arrays, the required ids for itemId and the linked ids for key, and compares the length of their intersection with required.Length. The LinkSet builder fetches Ids the same way, then reads every row with ReadRecords and no filter. All three paths go through DBIO.Count and DBIO.SelectIds. Those names are the problem: SelectIds takes a condition and a column name and returns whatever long values that column holds.

I am renaming the helpers themselves: Count becomes CountRecords and SelectIds becomes ReadLongValues. I am not keeping the old names as forwarding aliases. A clean rename makes the compiler flag every stale call site, while aliases would leave two names for the same thing. The same pass covers GetDate, GetBool and GetFieldValue, which become typed field readers in Record3, Item, EntryPickerDialog and ItemSelectionForm. Item.NextId's GetNextId call is also renamed. Arguments, ref connections and the trailing boolean stay exactly as they are, and each call keeps its result type.

Every remaining caller in the project still needs checking, since an inconsistent half-rename will simply not build. Tests should confirm behaviour is unchanged. A missing row must still give Standard and be cached. A key of -1 must still short-circuit to true. Duplicate required ids can still make the lengths differ and return false. The LinkSet builder must still return unfiltered Items alongside key-filtered Ids.